The field descriptors in our data contract classes carry their numeric field ids as unsigned values, while every lookup that finds them (the `fieldId` switch in `getFieldDef`, the case labels, the attribute lookups) works with signed ints. Every descriptor therefore goes through an explicit unsigned cast, which is noise and ties the contracts to a type the rest of the code doesn't use. We want the field id handled as a plain int everywhere: generated and hand-written contracts should pass the literal id straight through. Names, types, repeat flags and ids stay exactly as they are.

Today each descriptor in this contract is built as an `XmlManagedMsg.Fdef` whose third argument is the field id wrapped in `((uint)(...))`. The surrounding method already treats the id as an int. `getFieldDef` switches on `fieldId % 10` and compares `fieldId == 5560722` and the like, and `getAllFields` builds the same descriptors again in a list. So the id starts as an int in the lookup, becomes unsigned inside the descriptor, and callers probably convert it back whenever they compare or index by it. The hand-written contracts use the shorter `(uint) 12762108` form for the same purpose.

The point of the work is to make the descriptor's field id a signed int so it matches how the ids are used. Once `Fdef` takes an int for that slot, the casts become a problem and not just noise. C# has no implicit conversion from `uint` to `int`, so every `((uint)(N))` argument would probably stop compiling. That is why every call site has to change together. It covers this file, the other generated contracts with the `((uint)(...))` form, and the hand-written ones with `(uint) N`. The constructor itself and any consumers of the stored id still need a look to confirm the signature and usages line up.

I'm dropping the casts and passing the bare literal rather than swapping to `((int)(N))`. A redundant cast to the parameter's own type would keep the clutter the task is meant to remove, and integer literals in this range are already `int`. An `Fdef` overload for each type would keep both paths alive and leave room for ambiguity, so I'm not adding one either. Whatever template or generator writes the `((uint)(...))` pattern probably needs the same edit. If it doesn't get it, the next regeneration will put the casts back and break the build.

On edge cases, every id in this file is a positive literal well under `int.MaxValue`; the largest here is `15195613`. Changing signedness doesn't alter any value, and no id wraps negative. I'll still skim the other contracts for any id large enough to have needed the unsigned range. If I find one, it would become a compile error rather than a silent change, which is the outcome I'd want. The name, primitive type, `isRepeated` flag and last boolean on each descriptor stay as they are. That includes `subFacets` with `true` for repeated, and `identity` elsewhere, which keeps `true` as its final argument.

The comment in the hand-written contract asks that the `subFacets` entry in `getFieldDef` stay identical to its `getAllFields` counterpart. I'll keep that pairing exact in every file. This file has nine fields: `displayName`, `gapInDays`, `custom`, `count`, `minCount`, `startUnixDate`, `selected`, `endUnixDate` and `subFacets`. Each appears once in the switch and once in the list, and each pair must keep the same id and flags after the edit.

A test should pin down that for every contract, every descriptor from `getAllFields` comes back unchanged from `getFieldDef` when given its own id. It should compare name, primitive type, id, repeat flag and the final flag. It should also check that the stored id equals the int used to look it up, with no conversion in between. Spot checks of known pairs, such as `count` at `10965263` and `subFacets` at `12762108` marked repeated, would catch a mistyped literal. An unknown id should still return null, both in the `default` branch and when no id in a case matches.